Several sku enum values (CHAMPION_ACCESS_RESULT, GemsPackage5, the XP boosters, the choose-your-feature skus and the bonus boosters) carry comments saying their value was chosen because "no file of the first commit gives it". That phrase points at a repository history moment readers cannot see and that means nothing to them. The comments should instead say plainly that none of the sources provide the value, so the note stays accurate and understandable over time.

The enum block gives a few members hand-picked numbers in the 300000 range: CHAMPION_ACCESS_RESULT, GemsPackage5, XpHourBoost and XpDayBoost, the ChooseYourFeature range starting at ChooseYourFeatureCoins56, and BoosterLose, BoosterMulti and BoosterWin. Each has a note explaining that the value is chosen rather than known, and the note justifies this by pointing at "the first commit". That ties the explanation to a history point that is meaningless to anyone reading the file later, and it gets more misleading as commits pile up. What the comment really wants to say is that no source file defines the value, so "the sources" is the right term.

I change only the comment text and leave every numeric value and member name as it is. The surrounding descriptions, such as which command or controller uses each sku, stay the same. The same wording probably appears in other files, so I should search the project for "first commit" and use the same phrasing everywhere for consistency. Since nothing compiled changes, there is no behaviour to test. A build that still succeeds and a text search showing no remaining old phrasing are enough.